Changing the refrigerant or the usage on the search page sends the user to Error.aspx instead of refreshing the form. A user cannot switch to R404A, or from cooling to heating, and then search. Both dropdowns should post back normally and keep their selection. A search after each change should return the correct capacities for that refrigerant and that usage.

The SelectedIndexChanged handlers for the refrigerant list and the usage list, ddlAvailableRefrigerantsSelectedIndexChanged and ddlUsage_SelectedIndexChanged, first apply the change through doHandleSelectedRefrigerantChanged or doHandleSelectedUsageChanged. Then they cast sender to WebControl to call Focus(). The postback comes from the inner DropDownListValues control of each selector, and that control is probably not a WebControl. If so, the cast throws and the error page is shown. Focus() is declared on Control, so casting to Control keeps the focus behaviour and no longer depends on the concrete sender type. I prefer this to wrapping the call in a try or dropping it: it is the smallest change and keeps the behaviour.

The test should post back the way the browser does, with the inner control's name as event target and the new option value. First it selects value "1". It asserts there is no Error.aspx and that option 1 is marked selected as R404A. Next it searches with KL 10, T0 -30 and VarParam1 40. It checks that HGX4/555-4 shows 9.48 kW and that the result carries refrigerant=R404A. Finally it switches usage to "1", searches again, and expects 16.88 kW for the same compressor. That also proves the usage change survives into the second search.